In the size recalculation, the set of ticked mod ids is called `choiceLabels`, which is misleading: it holds mod ids, not labels. Readers then have to decode what gets passed to `EffectivePackages`. Rename it so the name says what it holds, and leave behaviour untouched.

Right now the method builds a case-insensitive HashSet of the ids of every ticked mod, leaving out mods with a null or empty id. It then loops over every mod that has a `CatalogModel` and sets `SizeKb` to the sum of `SizeKb` over the packages that `EffectivePackages` returns for that set. The comment above the set already says it holds ticked ids, but the variable is named `choiceLabels`, so the name and the comment disagree. I'll call it `tickedIds`, matching the comment, and update its one use in the loop. This fits the cleanup in nearby code, where `talked` becomes `namesById`, `honest` becomes `installedVersion` and `thorough` becomes `validator`.

This is a rename of a local variable, so there are no new edge cases. The filter, the `OrdinalIgnoreCase` comparer and the summing stay exactly as they are. There is nothing new for a test to pin down. Any existing test of the size sums, such as effective packages of 1200 and 300 KB giving 1500, should still pass without edits.